Clicking the offline write, erase, or read image buttons while an earlier programmer operation is still running starts a second operation on top of the first. This can confuse the device or the UI. Clicks made during an operation that is still running should simply be ignored.

The three click handlers, buttonOfflineWriteImage_Click, buttonEraseTheImage_Click and buttonOfflineReadImage_Click, call writeOfflineImage, eraseOfflineImage or readOfflineImage unconditionally. These probably hand work to commonThread, and nothing checks first whether that thread is already busy. A second click during a long transfer can therefore start, or try to start, overlapping work on the same link. I plan to return early from each handler when commonThread.IsAlive is true, so the click is dropped silently. The check has to come before the image number is parsed from comboBoxOfflineImageNum, so no other work runs.

Disabling the buttons while the thread runs would give clearer feedback. It would also mean re-enabling them from whatever code handles the thread finishing, which is more intrusive. The guard at the handler is the smallest fix. Two points still need a look: whether commonThread can be null before its first use, since IsAlive would then throw, and whether other handlers in this form need the same check. A test should start a long operation, click each of the three buttons, and confirm that no second operation begins.